The casting effect throws a null reference when its circle effect or its charge images are not set up. For example, this happens while the circle is still unloaded or when a skill has no charge images. The effect should keep running and finish normally when either piece is missing, and not crash the coroutine or the reset.

Two places in this casting effect assume their objects exist. The reset loop hides every charge image after the first, but it reads `_chargeImages.Length` directly, so a null array throws. The duration coroutine rotates `_castRootFx.rTrans` on every frame while `_curDurationFrame > 0`, and a comment already admits the circle must be loaded before the loop starts. If loading is slow or never happens, the coroutine dies the first time it resumes after the `yield return null` inside the loop. It then never reaches the alive/fake-kill check or whatever cleanup follows.

I don't want to force a load before the loop or wait on it. A missing circle should just mean no spin, while the duration countdown and the early exit on `_role` death still run. So I guard the rotate with a Unity truthiness check on `_castRootFx`, which also catches destroyed objects, and I fold a null check on `_chargeImages` into the loop condition. A test should run the effect with a null circle and null charge images and confirm it ends once the duration runs out without throwing.